When a domain object that is not yet attached under any referrable AUTOSAR element gets an attribute value that fails its facet check, building the validator message throws instead of reporting. This hits attributes like Category, ClientIpAddrFromConnectionRequest, ClientPortFromConnectionRequest and PduCollectionMaxBufferSize. The setter is meant to report the bad value and still store it, so that malformed input survives a round trip. Detached objects should behave the same way. For them the failure should still go to the validator, with the path given as just "/.../". The value should be stored, and nothing should throw.

Each of these setters runs a facet check from DomainClassHelpers (CheckCategoryStringFacets, CheckBooleanFacets, CheckPositiveIntegerFacets). On failure it submits a pattern-constraint message through FoundationMain.Validator and then assigns the backing field regardless. The message path is built as the ElementPath of GetAncestor<IAutosarReferrableObject>() with "/.../" appended. When no such ancestor exists, GetAncestor probably returns null, and dereferencing ElementPath throws. The exception escapes before the field is assigned, so the "report but keep" contract breaks for any object built or deserialized before it is parented. Comments in related classes even record this as an assumption: reporting requires a referrable ancestor.

The narrowest fix is the null-conditional operator on the ancestor, ?.ElementPath. In C#, concatenating a null string with "/.../" yields "/.../". That gives exactly the fallback path I want without restructuring anything. I could instead skip submitting the message when there is no ancestor. But that would silently hide invalid values on detached objects, which defeats the point of validation. Another option is making GetAncestor throw a clearer error, but that still blocks the assignment. Here the ancestor result is cast explicitly to IAutosarReferrableObject before the member access. A cast of null to an interface type is fine, so the ?. just goes after the closing parenthesis of the cast. The message arguments and the assignment order stay as they are.

The same pattern repeats across many generated-style classes: Category setters, boolean string attributes like UsesTimeBaseResource and Inplace, and likely more I still need to search for. Every call site that reads ElementPath off GetAncestor in a setter needs the same treatment. I should grep for GetAncestor<IAutosarReferrableObject>().ElementPath across the project. Some call sites pass a fourth null argument to CreatePatternConstraintFailedEventArgs, and those keep it. The explanatory comments that claim a referrable ancestor is required become wrong. I'll reword them to say that without one the path is just "/.../".

Tests should construct a detached instance with no referrable ancestor. Each should assign a value that fails the relevant facet check, such as a bad category string or a non-boolean string for the boolean attributes. They should then assert three things: no exception, the getter returns the assigned value, and the validator receives a message whose path is exactly "/.../". A second test should attach the instance under a referrable parent and confirm the path still starts with the parent's ElementPath. Valid values should produce no message in either case.